Two of the packet handlers' Response methods put their follow-up packet in a local variable that is used once and then added to the list. This adds noise. The methods should add the new packet to the list directly, and behavior should stay exactly the same.

In both Response overrides, the method creates a list, builds one follow-up packet, keeps it in a local variable, adds it, and returns the list. The first builds a CliIcbmSetParam with no arguments. The second builds a CliLocationSetInfo from Session. Each local (setParam, setInfo) is read exactly once, so it adds nothing. I could keep the locals for readability or for a later breakpoint, but the type names already say what is being sent. Constructing the packet inside the Add call reads just as clearly and keeps these handlers short and alike.

Order of evaluation and the returned list stay the same. Each list still holds one packet of the same type, and the Session argument is unchanged. I'll keep the comment about the session-based construction, since it still explains the difference between the two handlers. Nothing else needs to change. Any existing test should still see one packet of the expected type returned from each Response call.